A language file in the program's "lan" folder whose name has no '-' (for example a stray "readme.xml") breaks the language selector. Instead of skipping that one file, building the list aborts, so the other valid language files may never appear. Files without the "<code>-<label>" form should simply be ignored, so that the remaining languages still populate the selector.

Right now Sprache_Dateien collects every file in Sprachdatei_Verzeichnis whose name ends in "xml", compared case-sensitively. The loop then strips the path and ".xml" and splits on '-', taking data[0] as the code and data[1] as the label. If a name has no '-', there is no data[1]. That throws, and the exception escapes the whole loop into the catch block, so every entry after the bad file is lost. The cause is that one malformed name is allowed into the list at all.

I want to filter at the point where the list is built, keeping only files whose Path.GetFileName contains '-'. I check the file name and not the full path, because a '-' in a folder name must not let a bad file through. Filtering beats wrapping each iteration in its own try, because it keeps the loop's assumptions true and leaves the existing catch for real failures. I also need to update the comment inside the loop that describes the throw. A name like "-.xml" still passes and gives empty parts, and that is acceptable. A test should place "bad.xml" alongside "07-IT Italian.xml" and check that the Italian entry still appears.